Two problems in outpatient printing. First, printing the sample alert report fails when no hospital logo is configured. Hospitals without a logo can't print that report at all, and a logo should be optional. Second, the outpatient invoice printout never fills in the amount in capital (Chinese uppercase) form. The payment total should appear there in Chinese capital numerals, as a printed receipt normally shows.

In the sample alert print path, the code always builds a "Logo" ReportParameter by calling Convert.ToBase64String on UserProfiles.HospitalLogo. The comment already admits the catch: a null array throws, so the logo must be set. Requiring every site to configure a logo just to print sample alerts is the wrong contract. I'll add the parameter only when HospitalLogo is non-null. The other option is to pass an empty string as the logo value. I'd rather leave the parameter out, but that depends on the SampleAlertReport definition accepting a missing Logo parameter, probably through a default value or by hiding the image. I still need to check that. I'll also rewrite the comment so it says the logo is optional.

For the invoice group sum, _uspOuInvoiceInvItemGoupSumQry already gets AmountTally and AmountPay from dcDecReceivable and dcDecPayment, but CapitalAmout is never assigned. I'll fill it from dcDecPayment through AlneDor.Utilities.Common.ConvertToCn, so the capital figure matches AmountPay and not the receivable. The property name looks misspelled, but the query type already uses it, so I keep it as it is. For tests, I want one check that printing sample alerts with a null HospitalLogo doesn't throw and doesn't send a Logo parameter, and another that CapitalAmout equals ConvertToCn of the payment amount.